Some local variables in the markdown visual document builder have meaningless names. In the inline conversion switch, the hyperlink built for a LinkInline is called `value`, and the span built for an EmphasisInline is called `value2`. Readers have to trace each one back to what it holds. Give them names that say what they are, with no change in behaviour.

The inline switch in MarkdownVisualDocumentService builds a link for a LinkInline through CreateLink, using the URL or an empty string plus the title. It fills that link's Inlines with AppendInlines and adds it to the destination. For an EmphasisInline it works out a kind: strikethrough for '~', Strong when the delimiter count is at least two, otherwise Emphasis. It then creates a Span tagged with MarkdownVisualElementMetadata, styles it with StyleEmphasis, appends the children and adds it. The locals are named `value` and `value2`, and the trailing digit was probably only there to avoid a clash between switch cases, which share one scope. I'm renaming them `hyperlink` and `span`, which are distinct and say what each holds, so the clash no longer comes up.

This is a pure rename. The construction, styling, recursion and the NotSupportedException default stay exactly as they are. The same cleanup applies to similarly vague names in the clipboard, selection-formatting, highlighter and typing-assistance code. No new test is needed; the existing link and emphasis rendering tests should still pass, and a successful build confirms no reference was missed.